The short overload of CalcularLiquidacion has optional parameters with misleading names. The decimal percentage is called intPorcentual, as though it were an int. The client code and destination city are called _intodcli and _strCodCiudes, which are unclear and break the _p naming used everywhere else. Callers that pass these by name read confusingly. The names should match the parameter types and follow the project's conventions, and behavior should not change.

Today this overload takes decimal intPorcentual, int _intodcli and string _strCodCiudes, all optional. It forwards them to the fuller CalcularLiquidacion overload in the order client, destination city, the fixed 1, 0, 0, 1, and the percentage last. The names are the whole problem. The int prefix on a decimal is wrong, and the underscore names don't say what they hold. I'm renaming them to decPorcentual, intCliente_p and strCiudadDestino_p. Types, defaults, positions and forwarding order all stay the same, so positional callers are unaffected. A sibling overload elsewhere has the same intPorcentual naming, and I'm changing it to decPorcentual alongside this one to keep things consistent.

Renaming a parameter in C# breaks callers that use named arguments, so I'll search the solution for intPorcentual:, _intodcli: and _strCodCiudes: and update any that turn up. Nothing else needs to change. A test should call the overload positionally and with the new named arguments, and check the result matches calling the full overload directly with 1, 0, 0, 1 and the given percentage.